The shapefile layer loader carries clutter that makes it harder to read and maintain. Several temporary locals are assigned and then only half used: a point is taken out of a polyline or polygon, but its Y coordinate is read again by index. A part type is stored only to be switched on. The main header is fetched in Execute and never read. The triangle-strip loop flips its winding with a variable named `o`, and the first polygon record is held in `p2`. Please tidy this up without changing what gets loaded or how triangles are oriented.

Reading the loader now, the polyline path pulls `Point point = polyline[i]` and then builds the Vector3 from `point.X` but `polyline[i].Y`. The four-point polygon path does the same with `p1`, `p2` and `p3`: X comes from the local, Y from a fresh index into `polygon`. The mix is confusing. A reader has to check whether the two sources could differ, and they cannot, because both read the same index. The multipatch loop stores `mp.PartTypes[p]` in `pt` only to switch on it. `Execute` assigns `reader.MainHeader` to `smh` and never uses it.

I could go the other way and use the locals consistently, so each point is read once. That is a fair option. But the surrounding code, including the multipatch vertex construction, already reads coordinates straight from the indexer (`mp[pc].X`, `mp[pc + 1]`, and so on). Making the polyline and polygon paths match that style is the smaller and more uniform change. So I'll drop the point locals and index directly for both X and Y. The Z stays `Settings.DXVertexMissingZ` as before. I'll inline the switch expression and delete the unused `smh`. Removing `smh` does drop one read of `reader.MainHeader`. I should confirm that property has no side effect the reader relies on before I delete the call. If it only returns a header parsed earlier, the removal is harmless.

The triangle-strip loop flips `o` between 1 and -1 to swap v1 and v2 on every second triangle. The comment there already explains the intent, and renaming the variable to `winding` makes the name match it. The logic stays the same: it starts at 1, is compared against 1, and is negated after each triangle, then `++pc` runs until `pc` passes `last`. In the polygon case of `Execute`, the first record is read into `p2` right after `MoveNext` and before `Reset`. `p2` is a poor name, especially since the triangle code also had a `p2` local. I'll call it `firstPolygon`. I need to check whether the rest of that case actually reads it. If it does, the references change with the name. If it doesn't, the local is another dead store, but the `MoveNext`/`Reset` pair still has to stay, since reading the record may matter to the reader.

The edge cases are the ones that matter for behaviour. A polygon with exactly four points still uses indices 0, 1 and 2 only. Polylines still walk `0` to `NumPoints - 1`. The strip's winding sequence must stay identical. Since nothing outside this file changes and none of these names escape their methods, no callers are affected.

For a test, I'd load small fixture shapefiles before and after the change and compare the results. One should be a polyline, one a four-point polygon routed to both PolygonLayer and MeshLayer, and one a multipatch triangle strip with at least four points, so the swapped winding shows. The vertex arrays and the triangle vertex order should match exactly, including the v2, v1, v3 ordering on every second strip triangle.